When a user opens a new prescription order form after an earlier one, the earlier order's drugs and state carry over, because the form's view model is a singleton. Each new form should start empty: no drugs, switches off, title set. The branch list should stay loaded.

Today the form view model builds its PrescriptionDto, titled "Zamówienie recepty", only in its constructor. The view model is probably a singleton served by ViewModelLocator, so every PrescriptionFormPage binds to the same instance. A second form therefore opens with the previous order and its drug Items list still in place, and could send or count them. The tests work around this by calling ViewModelLocator.Cleanup and RegisterRelogin in Dispose. That hides the problem from the tests but leaves it in the app.

Rebuilding the whole view model would also reload the branches. So I'll add a public StartNewOrder that creates a fresh PrescriptionDto and clears Items. It uses a null-conditional call because Items may not exist yet when the constructor runs. The constructor uses it, and PrescriptionFormPage calls it before setting BindingContext. Then the test Dispose can drop the cleanup. A test should submit one order, open a new form, and check that the earlier drug and statement switches are gone and the order is refused without the statements.